Two methods in this HR component wrapper, BaseAddValue2 and GetCalcStateValue, each convert their two .NET DateTime arguments into native FF_DATE structures with the same repeated block: declare the struct, then fill it through the native set-date call using year, month and day. This duplication makes the conversion easy to get wrong if it is ever changed in one place and not the other. I want the DateTime-to-native conversion done in one place and shared by both methods, with no change in behaviour or in the public signatures.

Right now both BaseAddValue2 and GetCalcStateValue declare two ATL.Misc.FF_DATE locals (poc and kon) and call NativeMethods.FF_DATESetDate on each, passing the address plus Year, Month and Day. That is four nearly identical statements per method, eight in total, doing one job. The file already has a helper in the opposite direction, ToDate, which turns an FF_DATE pointer back into a DateTime. So a small private static unsafe converter going the other way fits the existing style.

I'll add a private static unsafe method that takes a DateTime, declares a local FF_DATE, fills it through FF_DATESetDate using its address, and returns the struct by value. Each caller then initialises poc and kon from that method and still passes &poc and &kon to the native calls. The structs stay as stack locals in the caller, so taking their address is still valid. Copying the struct out by value is fine as long as FF_DATE is a plain value type with no self-referencing pointers. That seems likely, but I should check its definition. I'm keeping the conversion based only on year, month and day, as today, so time-of-day is still dropped. I'm not adding handling for DateTime.MinValue or other special values, because the current code doesn't have any.

Nothing outside these methods needs to change, since the signatures stay the same. If there are tests, they should confirm that converting a date and reading it back through ToDate gives the same year, month and day. They should also confirm that both public paths pass the same native dates as before.